The progress bar in the registrations (iscrizioni) operations can end up out of step with the work being done. When a grid filter is active, it may fill early, overflow, or stop short. The bar's range should match the items that are actually processed.

In both operations the bar's Maximum comes from dgIscrizioni.View.Records.Count(), which is the filtered grid view. The first loop, though, walks foreach over bIscrizioni, the bound list, and steps once per entry. The existing comment already points out that the two counts differ when a filter is active. I'll take the Maximum from the collection the loop walks instead, bIscrizioni.Count. I won't switch the loop to the view's records, because that would change which registrations get processed rather than just how progress is reported.

The second operation probably only steps the bar for registrations that have a birth date. I should confirm that in its loop body. If so, its Maximum should be bIscrizioni.Count(d => d.data_nascita != null) and not the full count. The stale comment needs rewording to match. A test should apply a grid filter, run each operation, and check that the bar's final Value equals its Maximum.